Gameplay systems still subscribe to and fire events through the shared global Events list (TIME_MARK, ALL_QUEST_COMPLETED, PUT_LEVEL_RESULT). Each system should instead use event types owned by the system that raises them. That way event ownership is clear and the central list stops growing. Level-result behaviour must stay the same.

Right now, this level-result component's Awake subscribes to Events.TIME_MARK and Events.ALL_QUEST_COMPLETED. After it stores the result with levelProfileData.PutLevelResult, it fires Events.PUT_LEVEL_RESULT. The timer, quest and win-dialog code are moving to per-system event types, so this file has to move with them. Otherwise its listeners would never hear the new triggers. The timer now raises GameTimerEventTypes.MarkPassed, so I listen for that. For quests I listen for QuestSystem.QuestEventTypes.AllQuestComplete. I trigger LevelResultEventTypes.LevelResult, which is the type that GameTimerSystem, WinDialog and the experience code now listen for.

The order matters and does not change: the result is stored first and the event fires after, because WinDialog and GameTimerSystem read it on receipt. I'll keep the comment that says so. The handler signatures should not need to change, though I still need to check how EM dispatches these typed keys. A test should check two things: passing a time mark or completing all quests leads to exactly one LevelResult event, and the payload is the same object that was already stored.